When a report folder is re-read for a single observation id, the rows copied and the observations inserted into the report still come from the earlier, unfiltered data. They should reflect only the re-read observations, so the report does not show stale or unrelated entries.

Right now `xmlUtilities.ReadObservations` fills `observations2` with only the observations for `observationId`, but `ObservationCount` is not updated at that point. The later `CopyRowsIfFound(ObservationCount)` call therefore works from whatever count was set earlier, probably the size of the full list. Inside the extent branch, `ObservationCount` is updated to `observations2.Count` only after that copy. Then `InsertObservationsIntoReport(false, reportFolders, folderIndex)` runs without the filtered list ever replacing `observations`. Since it takes no list argument, it probably reads `observations` and so inserts the old, unfiltered set.

I plan to set `ObservationCount` right after the re-read so that everything after it, including `CopyRowsIfFound`, sees the filtered count. I will also assign `observations = observations2` just before the insert. Changing `InsertObservationsIntoReport`'s signature would reach further than needed. I still need to check whether any code after this block, or a later pass over `folderIndex`, expects `observations` to hold the full list. An empty re-read result, with a count of zero, also needs a look. A test should confirm that a filtered re-read copies and inserts only the rows for that id.